Tests that exercise localized text depend on the host machine's UI language and on a language choice that lingers from earlier tests. On a non-English host, or after another test switches language, results change. Every test should start as if on an English Android device.

The base test class already resets the engine with a fresh PlayerPrefs folder and forces the platform to Android, so each test behaves like a new process on a device. Language is not reset, though. langManager probably picks its language from the current UI culture the first time it is asked. It keeps that choice in the private static field langID, which seems to use -1 for "not chosen yet". That value outlives a test, and the culture comes from whatever machine runs the suite. So localized strings can differ from one machine to another and with test order.

In the constructor I will set CultureInfo.CurrentUICulture to en-US and set langID back to -1 through reflection. The next lookup then detects the language again, from a known culture. I prefer clearing the field over setting it to the English ID, because this also runs the real detection path the app uses on startup. I still need to check that -1 is the field's true initial value. The header comment should say "English Android device". A test should confirm that a string looked up after a language change in an earlier test comes back in English.